This view's code-behind has gathered a lot of clutter. Many using directives import namespaces that the file no longer needs. The window-closing handler and the shared "edit copy / Shift+Delete" routine also sit in this part of the class, although they appear to belong with another part of the same partial window class. The goal is a file that imports only what it uses and holds each member in exactly one place. The window should behave as it does today: closing still runs the shared cleanup, and copy still works from the menu and the keyboard. Similar tidying is happening in sibling views.

This file is one part of a partial window class in K_FN_CLIENT.View. The remaining menu handler still calls copyCommand(null), and copyCommand handles both edit-copy and Shift+Delete. If the active cell of heyaListData is in edit mode, it forwards to dataEditToActiveCellEditor with DATA_EDIT_KEY_ASSIGN.COPY. Otherwise it marks the key event handled when there is one, and collects the selected cells through queryHeyaCellSelection. It returns false when that collection is null or empty. When cells are selected, it builds the text with makeStringFromCellSelection, saves it with saveClipboard, and returns true. The KXamRibbonWindow_Closing handler calls base.windowClosing with shiageRedoUndoBuffer, sets m_messageMapForwarder.isInDismissing back to false, and then sets the forwarder to null.

The trouble is placement and noise, not behaviour. The remaining call site tells me copyCommand has to stay reachable from this class. The window's markup probably still wires up KXamRibbonWindow_Closing as well. So I am not deleting these features. I am making sure each member lives in one part of the partial class and not in this file. Before I take them out here, I need to confirm that the other part already defines both members with the same signatures, or I need to move them there myself. Otherwise the build loses the copyCommand(null) target and the Closing event binding. That check still needs a look.

I could just delete the unused usings and leave the members here. But members that duplicate another part of a partial class are either a compile error or a maintenance trap, so consolidating them is the honest fix. On imports, several namespaces go from this file: RALVELOR.Common, BRATEFEN.Common and BRATEFEN.Exceptions, ZENRARIA.Exceptions and ZENRARIA.DB, SOLREMEX.Dao.XmlDao.Settings, K_FN_CLIENT.View.G030, and the custom text box and date editor namespaces. I only remove a namespace when nothing left in this file resolves through it. Some of these may have become unused only because the two members are leaving, so I recheck them after the move. ZENRARIA.Utility is imported twice. That duplicate is harmless, but I won't touch it in this pass beyond noting it.

The edge cases follow the moved code. A null KeyEventArgs from the menu path must still skip setting Handled. An empty or null selection must still return false, so the caller can fall through to other handling. In the closing handler, the order matters: base cleanup runs first, then isInDismissing is reset, then m_messageMapForwarder is set to null. Changing that order could leave the forwarder in a dismissing state during base cleanup. The sibling views get the same treatment, with dead imports and misplaced edit commands such as heyaListEditCommandCut tidied up. Each of those also needs its callers checked.

For tests, I would pin down copy from the menu and via Shift+Delete. With a cell in edit mode, the copy should go to the cell editor. With a rectangular selection, the clipboard text should come from makeStringFromCellSelection. With no selection, the result should be false. I would also check that closing the window runs the base closing logic exactly once and leaves m_messageMapForwarder null.